Guns auto-aim at enemies only when they have a clear line of sight. Right now they never treat any target as visible, because the sight check stops at the gun's own collider. Auto-aim should see past the gun itself and judge visibility by what actually lies between gun and target.

In the target-selection loop in Gun, for any enemy whose angle beats minAngle I cast a ray from transform.position toward it with Physics2D.Raycast. The enemy counts as visible when nothing is hit or the first hit is the enemy itself. The ray starts inside the gun's own collider, though, so the first hit is the gun. That makes every candidate look blocked. Moving the origin forward by a guessed offset would depend on collider size. Turning off queries-start-in-colliders globally would affect other casts. So I'd rather use RaycastAll and take the first hit whose gameObject is not this gun. Since FirstOrDefault returns a default hit with a null collider, the existing `!hit` check still covers the case where nothing else is hit.

The file needs System.Linq if it doesn't already import it. LaserSight has the same flaw. There I'd filter by the attached Rigidbody2D, so that colliders on child objects of the gun are skipped as well. It's worth checking whether Gun's filter on gameObject alone is enough when its colliders live on children. A test should check that the laser's end point reaches past the gun to the expected position. It should give the gun a couple of frames to clear the thrower first, because the laser would stop at the thrower.